Attaching a picked-up piece to a picture in "heften" mode changes the picture, but the window does not treat it like other edits. Speichern stays disabled, so the attached result cannot be saved straight away. The attach should count as a normal change with exactly one undo step. Cancelling the attach dialog should leave the picture, its changed state and its undo history as they were.

Today a mouse click in heften mode with neubild_geholt set opens anheften and then only calls ansicht_neu. On the Hauptfenster side, the attach handler sets fe_width, fe_height and fe_geändert and calls rette_fenster itself. It never reaches bild_geändert, which is where Speichern and its menu item are enabled for a picture that has a file. I am moving the attach handler over to malfenster().bild_geändert(), so the picture goes through the usual change path, and that path takes the snapshot.

The obvious fix on the click side is to call bild_geändert after the dialog. That would take a second snapshot after a real attach, and a bogus one after a cancel. So I am giving bild_geändert an optional retten parameter that defaults to True, which leaves every existing caller unchanged. Before the dialog I record fe_undozaehler. Afterwards I call bild_geändert(False) only if the counter went up; otherwise I just redraw with ansicht_neu. The same flag probably suits undo steps, which should refresh without snapshotting. Tests should check two things. After an attach, Speichern is enabled and the undo counter rose by exactly one. After a cancel, neither the counter nor fe_geändert changes.